The rule tests in RuleTests set a card's value by hand each time: assign Number, then call SetAppearance, sometimes through a throwaway local just for the pile's top card. GameJobTests already has a private helper that does exactly this pair of steps. The repetition makes the tests noisy, and a forgotten refresh would leave a card looking wrong. All test classes should share one way to give a card a number, so the tests read more clearly.

In RuleTests, several tests change a card's value with two steps each time. They set handCard.Number, then call handCard.SetAppearance(), and they do the same to the pile's top card through a local pileCard that is used only for that. GameJobTests has a private static SetNumber that runs the same two steps. Because it is private, RuleTests can't use it. Both classes derive from GameTest, so I'll move the helper up to GameTest as protected static and delete the private copy in GameJobTests. The body stays the same: assign Number, then refresh the appearance. That keeps the behaviour identical everywhere it is called.

I'll replace each pair in RuleTests with a SetNumber call. For the pile I'll pass board.GetPile(3).GetTopCard() straight in, which removes the pileCard locals. Those locals were only ever used for the assignment, and I should confirm no later line in those methods still reads pileCard. Assignments to other properties stay where they are, such as handCard.Boost and PileBonus, since the helper only deals with numbers. GameJobTests should need no call-site changes, because inside a subclass the inherited name resolves to the same method. Nothing new needs testing. The existing tests should pass unchanged, and that is the check that the refactor kept the card setup as it was.